When several units are restored at once from the list of inactive units, only one of them reappears on the occupancy board. The rest stay missing until the board is redrawn some other way. Every restored unit should show up on the board straight away.

After the restore dialog closes, the grid reloads from _ctrl.DevolverLista(). Then, only when _oUnidad is null, the code draws the unit found in dgrid_objetos.CurrentRow. The comment in that spot admits that this misses units when several are restored together. It also depends on which row happens to be current after the reload, which may not be a restored unit at all. CurrentRow can probably even be null if the grid ends up empty. The restore form already holds the exact set of units it brought back in frm.ListaParaAltas, so I should draw from that list rather than guess from the grid.

I plan to loop over frm.ListaParaAltas and call DibujarNuevaUnidad on the active occupancy panel for each item, cast to cUnidadExterna. I'm also dropping the _oUnidad null check. I still need to confirm that every entry in ListaParaAltas really is a cUnidadExterna, and that drawing a unit which is already on the board does no harm. A test should restore two or more units and check that each one appears on the board. It should also cover the case of a single unit restored while another row is selected.